When the player in the level-2 movement script loses lives twice in one frame, restarVida can run again with no lives left. It then tries to destroy a heart that is not there. Also, the third attack plays sonidosDeAtaque[1] whenever the list holds just one sound. Both should fail quietly instead of erroring.

Right now restarVida destroys the child of CanvasCorazones at index CantVidas+1, because two children sit before the hearts. Nothing stops it from running when CantVidas is already 0. A second loss in the same frame then reaches for a heart that has already been removed, and the index probably lands outside the range of hearts. I'll put an early return at the top when CantVidas is at or below zero. That way no heart is touched and nothing after it runs either. Clamping the index instead would quietly destroy the wrong child.

Ataque3 checks sonidosDeAtaque.Count > 0 but then reads element [1], which fails with a single sound. The guard should be Count > 1, so it matches the index that is actually read. MovimientoDragon and Movimiento share the same two flaws and get the same fix. A test should cover two losses in one frame once lives hit zero, and an attack list with a single sound.